Saving the report to CSV produces a broken file whenever a column header or cell contains a comma, a double quote or a line break. Free-text fields such as transfer reasons or comments end up split across columns or rows when the file is opened in a spreadsheet. The saved file should follow standard CSV quoting, so that every value comes back intact in its own cell.

The save-report handler builds the CSV string by concatenating lvReport's column headers, then each item's Text and SubItems, joined with raw commas and Environment.NewLine. No value is escaped. A header like "Transfer Reason, Comment" therefore becomes two columns, an embedded quote confuses the parser, and a "\n" inside a cell starts a new record. I'll route every header and cell through one small static helper. It returns the text unchanged if it holds none of comma, double quote, CR or LF. Otherwise it wraps the text in double quotes and doubles any quotes inside. I'm quoting only when needed, not every field, so ordinary reports stay byte-for-byte as they are today. Line breaks inside a quoted field are written as they are. The row separator stays Environment.NewLine.

The test should drive btnSaveReport_Click through the real save dialog into a temp file. It needs a quoted header, a cell with both a comma and embedded quotes, and a cell with a bare "\n". Then it asserts the exact file text, including the plain "40" and "Egg ID" left unquoted, so both the quoting and the non-quoting paths are pinned down.